When two element templates are compared and their base templates differ, the "Changed" node in the compare tree is built with a non-default option, unlike other basic object nodes. It should be built the same way so the tree is consistent.

In the branch where primary and secondary have different base templates, the code builds the node with GetBasicObjectNode(AFIdentity.ElementTemplate, false). It then marks the node as CompareType.Changed and formats Resources.NODE_Changed with both base templates, falling back to Resources.NODE_Empty when one is null. The explicit false is the only thing that sets this node apart. I have not confirmed what that flag controls, and whether the call without it takes a default parameter or goes to another overload still needs a look. Either way, it probably makes this node look or behave differently from its siblings.

The smallest fix is to drop the argument and call GetBasicObjectNode(AFIdentity.ElementTemplate), so the node is built the standard way. The NodeType and the message text stay the same. I will not add a new flag or a special case here. A test should compare two templates whose base templates differ, including cases where one side is null. It should check that the Changed node matches the other nodes built without the flag and that its text still names both values.